The loop that reads the IDD file and builds the index of object names to their field lists is hard to follow. Its local variables use PascalCase, unlike normal C# locals, and are named by role or abbreviation ("TempList", "TempKey", "IddLine", "mtch") instead of by what they hold. Please rename these locals to clear, conventional names so the parsing logic is easier to read and maintain. How the file is parsed must not change: the same objects and fields, with the same alphanumeric/numeric flags, must end up in the index.

The loader opens the IDD path as a UTF-8 text reader and walks it line by line until Peek returns -1. Each line is trimmed. It is skipped if it is empty or starts with "!" or "\". A trailing "!" comment is cut off. The line is then tested against ClassNameRegex. On a match, group 1 becomes the current object name and a fresh field list is started. If group 2 is ";", the pair goes straight into Index. Otherwise the line is tried against FieldRegex. If that fails, the "note For Week" text is rewritten to "note fields as indicated" and the line is tried against ExtraFieldsRegex, which adds one "ExtraFields N" entry per listed field. A field line adds an IddField whose flag is true for "A" fields and false otherwise. A ";" in group 2 closes the object into Index.

The logic itself is fine. The problem is readability. The locals are named IddReader, TempList, TempKey, IddLine and mtch. PascalCase locals look like properties or types at a glance, which is confusing in a method that also touches the Index property and the regex members. "Temp" says nothing about what the list and key are: the fields of the object currently being read, and that object's name. "mtch" is an abbreviation that makes the reader pause.

I'll rename them to reader, line, match, className and classFields. I considered going further, for example pulling the extra-fields branch into its own method or collapsing the repeated "if group 2 is ';' then Index.Add" checks. That would change control flow and make the review harder to verify. A pure rename can be checked by eye and carries no behavioural risk, so I'll keep this step to that. "match" is not a reserved word in C#, so it is a safe identifier. It also doesn't collide with the Match type, because C# tells the type and the local apart by case.

Nothing else needs to change. All five names are locals inside the using block, so no caller, field or member signature is affected. The comments already describe behaviour rather than variable names, so they stay as they are.

The edge cases don't move, and I'm only confirming they read the same after the rename. Field lines that arrive before any object name are still dropped through the null-conditional Add. A second object with the same name still makes Index.Add throw, as the comment says. Lookups stay case-insensitive because the dictionary still uses OrdinalIgnoreCase. Lines ending an object via the extra-fields form still register the object. The Substring(1) on each extra-field entry still assumes a leading letter.

For testing, the goal is to show that behaviour is unchanged. A small IDD sample should go through the loader, and the test should check the resulting Index. The sample needs an object closed by ";" on its name line and a multi-field object with mixed A and N fields. It also needs a name line with a trailing comment, an extra-fields line including the "note For Week" variant, and indented comment and property lines. The test should pin the object names, including a lookup in different casing. It should pin field names and order, the alphanumeric flag on each field, and the "ExtraFields N" names. Running it against the renamed loader and getting identical results is what I need. If no such test exists yet, it is worth adding now, since later clean-ups of this method will want it too.